The firmware upgrade view crashes in two situations. The first is when the screen is refreshed while no product is selected, for example after a device disconnects. The second is when a forced upgrade starts and the connection drops at that moment. In both cases the user gets an unhandled exception instead of a graceful state. The view should tolerate having no selected product, leaving the version labels alone. A lost connection during a forced-upgrade start should be reported through the view's normal connection-lost notification, so the rest of the tool can react as it does elsewhere.

In UpdateUI, once the base call and the IsOkByVersion check have run, the code handles the first-call progress bar and sets WasScreenUpdatedOnce. It then reads selectedProduct.CommBoard and DataSystemStatus right away. When the caller passes a null product, that is a NullReferenceException. The later refresh path does the same with Dm.GetSelectedProduct(): it calls DataUpdate_Spec and fills the comm-board label with no null check.

My fix is an early return in both places. In UpdateUI the return goes after the first-call block, so WasScreenUpdatedOnce and the first-time progress-bar setup still run. The labels, progress bars and file status are only recomputed when a product exists. I am also updating the summary comment so it describes this: with no product, the method does nothing beyond the first-call progress bar.

The forced-upgrade branch sets _upgradeFilePathLoaded, calls UpdateUpgradeStatus, then StartUpgrade(true). StartUpgrade can throw SEExceptionConnectionLostException, and right now nothing catches it at that point. I am catching only that exception type and raising OnNotifyConnectionLost when it has subscribers. I am not adding a broad catch, because that would hide real failures. Whatever state StartUpgrade set up before it threw still needs a look, and so do the other callers of StartUpgrade, which may need the same handling.

Tests should check several things. UpdateUI(null) does not throw and still marks the screen as updated once. The refresh path returns quietly when GetSelectedProduct returns null. A connection-lost exception from StartUpgrade during a forced upgrade raises OnNotifyConnectionLost exactly once, and does not throw when nothing is subscribed.